In the KWG 18 credit check, changing the check's code or the "has documents" flag triggers a recalculation that freezes the UI until it finishes. Users should be able to keep working while it runs, and the recalculated results must still come out correct.

Today `Code` and `HatUnterlagen` on `KreditprüfungKwg18ViewModel` carry a bare `[TriggersRecalculation]`, so they use whatever the attribute's default behaviour is. The class summary says this view model differs from `Kwg18PrüfungViewModel` by recalculating "with pause dependencies off", which does not match the complaint that the UI blocks. I don't want to change the recalculation machinery for every view model. Instead I'll use the attribute's two-boolean constructor on just these two properties. I still need to confirm in the attribute what each flag means. Probably the first makes the recalculation non-blocking, and the second controls something extra, such as dependency handling.

`Code` gets both flags set. `HatUnterlagen` gets only the first, because it probably doesn't need the second behaviour. I'll rewrite the summary so it describes non-blocking recalculation. A test should check that changing either property recalculates without blocking the UI thread. It should also cover rapid repeated edits, to make sure stale results don't overwrite newer ones.